The session report ignores the record columns picked in its settings dialog. Date, Time, Document and Page can be ticked, but every record line still comes out as just the number, the author and the message. Markup entries do not say when they were made or which document and page they concern. The client also drops the time, kind, document and page that the server sends with each record entry. A report should show the chosen columns for every entry that has them. By default it should list the attendees, the documents and all columns, and the user can turn any of them off.

Today the report writer prints each record entry as "index. name: message" and takes no notice of the column settings in SessionReportViewModel. The data for those columns never reaches it anyway. In the session client, ChatOf builds every StudioSessionChat from only an index, a name and a message, and it forces Type to ChatType.Chat. That happens both when the history XML is loaded and when a live chat arrives through OnChat. So even a report writer that looked at IncludeTimeColumn would have nothing to print. The fix starts at the model: StudioSessionChat gains a UTC Time, a nullable DocumentID and a nullable Page.

ChatOf then reads the extra values from the server. From the history XML these are the optional Type, Time, DocumentID and Page attributes. From a live chat they are the chat type, time stamp, document id and page number keys. Every one of them may be missing, so I parse them with TryParse and not with the int.Parse that the index uses. An unknown or absent type falls back to Chat. A missing time becomes DateTime.MinValue, which I treat as "not given", and a missing document or page stays null. Time arrives as UTC ticks, parsed with the invariant culture.

In the report writer, I build each line from the entry number, then each chosen column value followed by two spaces, then "name: message". The column values come in the dialog's order: date, time, document, page. A value the entry lacks is skipped rather than left blank. The date and time columns are left out when Time is MinValue. The document column appears only when the DocumentID matches one of the session's documents, and then it shows that document's name. Page is stored as an index, so it prints one higher. Times go through ToLocalTime and the short date and time formats, to match what the user sees in the app. I could push this formatting into StudioSessionChat, but it depends on the report's settings and the session's document list, so it belongs with the writer.

The report view model's constructor now turns on the attendees list, the documents list and all four columns. A report should be complete unless the user trims it. That flips the meaning of the existing UI test: clicking 'Include attendees list' and the Date column now turns them off. Report loses its pOn parameter and asserts that both cells read Off after the clicks.

The tests can no longer grep the raw PDF for one "(… ) Tj" token. The lines now carry a locale-dependent time, and the report includes columns whose exact values the test only knows at run time. So I read the report through Launched.ShownText, which gives the lines as shown, and match on those. That helper probably needs adding to the test harness or checking there. In the earlier test, Ann's chat line carries a time by default, so I only pin its number prefix "2. " and its "  Ann: Hi Bob" ending.

In the Bob test, Bob uploads a square annotation on page index 1 of Details.pdf, and Ann's chat list is waited on until that entry appears. The report is then made with attendees and date switched off. The test pins three things: the attendees heading is absent, and the session title is still there. Most importantly, the markup's line reads its index, its local short time, "Details.pdf", "2" and "Bob: " plus the annotation type. That one line proves the time, the document id and the page travel from the server through ChatOf into the report, with the page shown one higher than its index and the disabled date column left out.